In the custom wall/plane info panel, toggling the checkboxes for plane light, the dd light, the yin-corner trim, the yang-corner trim and the gt light does the opposite of what the user expects. The branch taken after the click compares the checkbox state against a light-type value rather than the checkbox's own selected state. Ticking a box should add the light or trim, and unticking it should remove it. The visible checkbox state and the scene have to agree, otherwise users end up with lights and trims they did not ask for.

Each of these handlers calls Click() on its checkbox and then branches on the checkbox's type. That type is compared against CustomLightType.none, an enum that describes light kinds, not checkbox states. The add path runs when the type equals "none". So when I tick a box, what happens depends on whether the checkbox state's value happens to line up with the light enum's none value. It probably does not line up the way the user expects, and the toggle ends up inverted or inconsistent. The comments restate this by calling it "the none path".

The correct condition is the checkbox's own state after the click. If type equals CheckBoxType.selected, the box has just been ticked, so I create the light or add the trim. Otherwise I remove it. I could instead check the state before calling Click(), but the existing pattern deliberately reads the state after Click(). Keeping that ordering means the fix is a comparison swap only, so I leave it as it is. For the lights, the restore-old-parameters-else-defaults logic inside the add branch stays unchanged. For the yin and yang trims, the per-entry AddYinJiao/AddYangJiao calls and their removal counterparts stay as they are. I'll update the comments to talk about "selected" rather than "none".

I need to confirm that the checkbox's type field is actually typed as CheckBoxType. If it is not, this comparison won't compile. A sibling file may also need adjusting. A test should tick each box and assert that the light or trim exists, then untick it and assert that it is gone. For the plane light, it should also check that re-ticking restores the remembered parameters.